The MSAA extension's recorder carries its own Win32 and accessibility helpers: window-class lookups, parent and root walking, hit-testing, focus and process queries, and the role and state tables. The rest of the toolbar already has shared helpers for the same jobs, so two copies of this logic can drift and must be fixed separately. The recorder should use the toolbar's shared Win32 and accessibility-role helpers. Recording must behave as before: filtering of IE, Flash, Java and popup-menu events, and detection of text fields, buttons, list items and combo boxes.

Today the recorder answers its window questions through the extension's own `WinAPI` class. It uses `WinAPI.GetWindowClass`, `GetParent`, `GetRootHandle`, `WindowFromPoint`, `GetWindowRect`, `IsPopupMenu(ref handle)`, `GetFocus` and `GetWindowProcessId`. It classifies accessible objects by comparing against `MSAARole.RoleType` values such as Text, MenuItem, PushButton, SplitButton, SpinButton, RadioButton, CheckButton, ListItem, List and ComboBox. The filtering depends on these calls: the "Internet Explorer_Server" / "Shell DocObject View" / "TabWindowClass" / "Shell Embedding" parent chain, the Flash and SunAwtFrame/JBufferedFrame root checks, the ComboLBox probe at `rect.Left + 2, rect.Top - 2`, and the two-pass popup-menu walk.

The trigger is the shared layer. `MSAAObject` is moving to `AccRole.RoleType` for its `_role` field, its `Role` property and `GetRole()`. It is also moving to `AccState.GetStateText` and `Win32API`, and `GetObjectFromCursor` now takes its POINT from `Shared.POINT`. Once `Role` and `GetRole()` return `AccRole.RoleType`, every comparison here against `MSAARole.RoleType` stops compiling, because the two enums are distinct types. So this file has to follow. Doing all of it in one pass keeps the extension on one set of helpers.

I considered leaving `MSAARole` and `WinAPI` as thin forwarding shims so that this file could stay untouched. I'm not doing that: it keeps two names for the same thing, and the enum mismatch would still need casts at every comparison. The straight swap is mechanical: `WinAPI` becomes `Win32API`, `GetRootHandle` becomes `GetRoot`, and `MSAARole.RoleType` becomes `AccRole.RoleType`. I also add a `using` for the toolbar `Util` namespace alongside the existing `Win32Helper` one, since the shared pieces probably come from there. The fully qualified `BrowserUtil.IsExternalDialog` and `ToolBarUtil.IsRelaventProcess` calls can stay as they are.

The risk is in semantics, not syntax. I need to confirm that `Win32API.GetRoot` climbs to the same ancestor that `GetRootHandle` did. If one uses the root and the other the root owner, the IEFrame, SunAwtFrame and external-dialog checks would quietly change. `Win32API.IsPopupMenu` must still take the handle by ref and update it the way the loop expects. `GetWindowClass` has to tolerate `IntPtr.Zero`, because the IE branch reads the parent class before it tests the parent handle for zero. `AccRole.GetRole` also has to map raw role ints to the same enum members. Otherwise `_role` stays at `None`, and checks like IsText or IsListItem fail without any error.

The other callers move together: `MSAAObject`, the util class that keeps `_lastObjectRole` and the `Dictionary` keyed by role, and the command class that walks for "Frame Notification Bar". Once nothing references them, the old `WinAPI`, `MSAARole` and `MSAAState` types can probably be removed. That still needs a search across the rest of the project before deleting anything.

Tests should pin behaviour. Raw role values should map to the expected `AccRole.RoleType` members. `IgnoreEvent` should give the same result for an IE server window under a tab, an embedded external dialog, a Flash window and a Java frame. The popup-menu path should still resolve to the window under the menu's top-left corner. A ComboLBox drop-down should still be recognised as belonging to a Trident combo box. A focused text field found through the focus and process-id lookup should still be picked up.